Printing a grid through HeadSet does not work properly on Mono. When the user presses print in the preview window, the output sent to the printer is wrong: the text comes out scaled up, so the page runs off the paper. The printer-dialog flow of the stock preview also gets in the way. What we want is a preview window whose print button sends the document straight to the default printer and whose close button dismisses it. Printed pages should then match the preview in size and layout, so that reports from the grid are usable on paper.

Right now HeadSet builds a PrintPreviewDialog, attaches the PrintDocument returned by Document(grid, title) and shows it. PrintPage draws the header row and then a rule line under it. Each data cell is drawn with DrawString into a RectangleF sized to the column width and lineHeight. The preview looks fine, but on Mono the real printer output is wrong. On a printer, Mono's Graphics seems to treat coordinates given in hundredths of an inch as points, so everything comes out about 100/72 too large. The only marker I can find for that context is an empty VisibleClipBounds. So I scale by 0.72 only when VisibleClipBounds.IsEmpty. That leaves the preview and Windows alone, since they report a real clip.

I am not relying on the stock dialog's print button. I build my own Form holding a PrintPreviewControl filled to the window and a ToolStrip with "打印" and "关闭". Print calls document.Print() directly, so output goes to the default printer. Once the preview has run, it leaves its own controller on the document, which probably sends Print back into a preview. So I set a StandardPrintController before printing. Printing the same document again depends on row being reset each time the document begins printing. I still need to check that in Document, because the preview has already walked every page.

I am also dropping the header rule line and the cell rectangles, and drawing strings at a point instead. Under the scaled Mono printer graphics those draws are probably where the output breaks. The cost is that long values are no longer clipped to their column. To test this, check that the printout matches the preview page for page with no overflow, that pressing print twice prints the whole grid both times, and that the preview still looks the same as before apart from the header line.